The event handler methods in the BioBridgeSDKLib namespace (activate, click, create, double-click, destroy, deactivate, key press and paint) each end with a `return` that does nothing. Tidy these methods so they read cleanly and carry no dead statements. Their behaviour must not change: each still calls its delegate when one is set.

Each handler checks whether its delegate, such as `onActivateDelegate` or `onPaintDelegate`, is non-null. If it is, the handler invokes it and then hits a `return`. That `return` is the last statement inside the if block, and the method's closing brace follows straight after the if. So control leaves the method at that point anyway. The statement is dead weight, and it hints at an early exit that does not exist. I'll drop it from every handler that has it, including `onKeyPressDelegate(ref Key)`, and keep the null checks and invocations exactly as they are.

I considered collapsing each block to a null-conditional invoke. That is a larger rewrite than this cleanup needs, so I'll keep the existing if-not-null pattern and only strip the redundant statement.

Nothing else should need to change, since no control flow is altered. A test should confirm three things:
- each handler still invokes its delegate exactly once when one is assigned;
- each handler is a silent no-op when the delegate is null;
- a change the key-press delegate makes to `Key` still reaches the caller through the ref parameter.